The logging facade in the Common project still imports the old internationalization namespace, and its Debug, Info, Warn, Error and Fatal methods still take the old message type. The rest of the device controller now builds its log messages with the Ralsatra message type from Ralsatra.ApplicationFramework.Internationalization. Those calls cannot compile against this logger. The logger should accept the same message type the callers already construct, so the solution builds and logging keeps working.

Right now this class imports Qiagen.ApplicationFramework.Internationalization, and its five level methods (Debug, Info, Warn, Error, Fatal) each take a QiagenMessage. When Trace is set, each one hands the message to a queue that the comms thread processes. Callers in the device layer, such as the serial port transport and the SelmeRaQ constructor, now build new RalsatraMessage(...) and pass it through ILog. So the logger has to take that type, or those calls fail. The fix is to switch the using directive to Ralsatra.ApplicationFramework.Internationalization and change the parameter type on all five methods. The queueing and the null check on Trace stay as they are.

I prefer a straight rename to an overload or an adapter. Keeping both types would leave two parallel message APIs with no caller left for the old one. This class probably implements ILog, or backs it, so the interface signatures need to change to match. I still need to check that, and also check any other ILog implementations and whatever the comms thread does with the queued item. That code may reference the old type too. A compile of the whole solution is the main guard here. Beyond that, a small test should log one message at each level with Trace attached and confirm it arrives at the trace consumer. It should also confirm that with Trace null, nothing is queued and nothing throws.